The obsolete patient-answer-call command handler refers to teleconsultation event and state members that don't match the enum names used by the rest of the teleconsultation code. It needs to use the shared names, so it builds and behaves like the other command handlers.

Right now the handler checks that NotificationSystemIdentifier is not null or empty. If it is missing, the handler returns an error that names the event type by interpolating TeleconsultationEventType.PatientAnsweredCall. It then rejects any teleconsultation whose State is not TeleconsultationState.InCall and returns "Invalid teleconsultation state". Those member names differ from the ones the sibling handlers compare against, such as FINISHED_CONSULTATION, CANCELLED and SCHEDULED. This handler probably no longer lines up with the current enum definitions, which I still need to confirm.

The fix is to point at PATIENT_ANSWER_CALL and IN_CONSULTATION, which are the members I take to mean the same thing. The error message text now interpolates the new enum name, so the wording callers see changes with it. The other handlers get the same renames, including trace constants and motive categories. A test should check two things. An empty identifier should return the error naming PATIENT_ANSWER_CALL. A state other than IN_CONSULTATION should return invalid_teleconsultation_state along with the teleconsultation id.